The managed wrappers around the native bookshelf engine call into Module1 through entry points with opaque three-letter names such as gsn, gsi, gtu, hkt and hdi. Reading a wrapper like the highlight's HasNote or the picture-book hit count tells you nothing about which native operation runs, which makes review, debugging and further porting error-prone. I want every Module1 entry point these wrappers use to carry a name that says what it does, such as whether a highlight has a note or how tall it lays out. Wrapper behaviour must stay exactly the same.

Right now each highlight property (Visible, HasNote, HasWindowRect, IsSubscribed) copies fHighlight into a local HighlightHandle and returns false if HasRef() is false. Otherwise it passes the member-selected native pointer to a cryptically named Module1 function. The height method recomputes fHeight through gtu only when inMaxWidth differs from the cached fWidth. The tooltip validity check negates hkt, and the picture-book hit count narrows hdi's result to int, returning 0 for an empty handle. The code itself is fine. The names are the problem: gsn versus gsi versus gsk gives a reader no clue which native query is behind which property.

The fix is a pure rename of the Module1 entry points, done at every call site. A descriptive name fits the function itself, so it should live on the Module1 declaration and not in comments at each caller. For this file I'm choosing HighlightVisible, HighlightHasNote, HighlightHasWindowRect, HighlightIsSubscribed, HighlightHeight, ToolTipInfoIsEmpty and PictureBookHitCount. Naming the tooltip function "IsEmpty" matters because the wrapper negates it. With that name, the existing comment about validity reads correctly against the call. The same reasoning holds for the hit count: the cast to int stays, and the name now says what is being narrowed.

The renames must not shift any semantics. The HasRef guards, the false and 0 fallbacks, the negation in the tooltip check and the width-cache condition in the height method all stay exactly as they are. Only the identifiers change. The arguments keep their order and casts too, including the casts to boost.NativeToolTipInfo* and std.NativeHitList*.

Because Module1 is shared, the declarations have to be renamed there as well. Every other caller in the project has to follow in the same pass, or the build breaks. That covers the note-upgrade wrapper, the file-info checks, the RTF export, collection sorting, bookmarks, viewer prefs, the handle Reset helpers and the native copy and move helpers. Two file-info predicates both call iux today, so a single name has to describe both uses; FileIsReferenceOrDictionary fits. Comments that mention the old names, such as the ones in the RTF export and the handle Reset path, need updating too, or they will point at identifiers that no longer exist. I still need to search the project for any remaining references to the old short names, including reflection or string lookups, before I consider this done.

A rename like this is mostly checked by the compiler, but a few behavioural checks are worth pinning down. An empty highlight handle must return false from all four properties. The height must be cached for a repeated width and recomputed for a new one. An empty tooltip handle must report invalid, and a populated one must report the negation of the native emptiness check. An empty results handle must give a hit count of 0.